The Homematic device code works, but parts of it are hard to read and easy to get wrong. The helper that reads one member of a device description as text is named "condition" even though it checks nothing. Parameters called "types", "translated" and "periodic" do not describe what they hold. The initial retry delay and the web API path are written out as literals that repeat values the class already names. I want the same behaviour under honest names, with one source for each of those values, so later changes do not drift apart.

The class works today, but several names hide what the code does. The static helper `condition(Dictionary<string, object>, string)` returns a member's string form, or string.Empty when the key is absent or its value is null. It tests nothing. `deviceState` gets its device descriptions as `types` and its address-to-name map as `translated`. `notify` calls the incoming datapoint `periodic`. It also stores the device part of the address in `device_`, a name that only avoids clashing with the loop variable `device`. Anyone reading `condition(entry, "PARENT") != string.Empty` has to open the helper to learn that it is just a lookup.

I am renaming the helper to `memberText` and its dictionary parameter to `entry`, since that is what every caller in this file passes. The call sites are in `deviceState`'s two passes and in the `unknown` overload that takes an entry. There is one more outside this file: the XML-RPC call handler reads "methodName" with the same helper, so it has to move to the new name at the same time. The helper is private static, so that other file is probably another part of the same class. I still need to check that nothing else calls `condition`, because any missed caller will simply fail to compile. In `deviceState` the parameters become `descriptions` and `names`. In `notify` the parameter becomes `datapoint` and the local becomes `deviceAddress`. While I am in `notify`, `channel.@set(...)` can drop the verbatim prefix. `set` is only a contextual keyword in C#, so an ordinary method call compiles the same.

Next are the literals. `retryDelay` starts at a hard-coded 60, while its doc comment says each Link resets it to `retrySeconds`. Starting it from `retrySeconds` makes the comment true and leaves one value to change. `url` writes "/homematic/" twice, once per scheme. Pointing both branches at the path constant keeps the two schemes from drifting apart. For each of these I need to confirm the named value matches the old literal. If `retrySeconds` is not 60, the delay before the first Link changes, and I want to know that on purpose. If the path constant is not exactly "/homematic/", every request URL changes.

The remaining edits are small. `System.Array.Empty<object>()` becomes `Array.Empty<object>()` in the two `listDevices` requests. That depends on the file having `using System`, which I will check. The unreachable branches of the credential check build a nullable and return it (`bool? none = null; return none;`). Since the method returns `bool?`, a plain `return null` does the same thing and reads better.

I am not going further, such as folding the repeated VERSION/INDEX conversions into another helper or changing how `memberText` treats non-string values. Each extra step would turn a rename into a behaviour change and make the review harder. The one thing that could look like a fix is the `retryDelay` initial value, and I want that only if the named value matches.

A test should show that behaviour does not move. `memberText` should return string.Empty for a missing key and for a null value, and `ToString()` otherwise. `deviceState` should still build a device from a parentless entry, attach a channel listed before its parent, and drop channels whose parent is unknown. `url` should give the same http and https strings as before. The credential check should still return null for an empty host and for no reply, false for rejected credentials, and true after a logout. Finally, the multicall handler should still dispatch on "methodName".